The tests in this class behave as if the app had already been running, because some state the game keeps in statics for the whole app's life carries over from earlier tests in the same process. This includes the main menu's first-load flag and the score manager with its Gigya listeners. As a result, the Facebook login can get stuck on "Loading after login", depending on which tests ran before. Each test should start like a freshly launched app, so that login works whatever the run order. The temporary diagnostics that write to /tmp should also go.

Today each test boots a game session, but nothing resets what lives in statics. `MainMenu.isFirstLoad` stays false after the first test that shows the menu. `ScoreManager._instance` keeps the manager from an earlier test, along with the Gigya listeners it registered then. So in a later test, signing in from the HUD's login button probably reaches a score manager wired to a stale session, and "Loading after login" never clears. `LogIn` currently hides this behind a loop that waits up to 30 seconds while that text shows, plus file dumps of the log and exceptions. `TapOn` uses `LastOrDefault` and writes a failure dump to /tmp before it would hit a null item. All of that is investigation scaffolding, not test behaviour.

The fix is to reset those two statics before the session boots. The timing matters. GameSession's boot presumably runs in the base constructor, and in C# a derived class's field initializers run before the base constructor. So a readonly field initialised by a static helper gets the reset in first, which a constructor body would not. The fields are private statics, so I set them through reflection with static, non-public binding flags. The alternative is a reset hook in game code, but that adds test-only surface to the product for two fields. If either field is ever renamed, `GetField` returns null and the test fails at once with an exception rather than silently keeping stale state. That failure mode is acceptable.

With fresh statics, login should finish within the existing three-second wait. So I drop the retry loop instead of keeping it as a safety net, because the loop would hide a regression of exactly this kind. `TapOn` goes back to `Last`, so a missing target throws at the call site without writing files. Other test files probably carry similar leftovers. One has a console print of the plane's state at entry, and its position threshold before entering Amsterdam needs a look too.

The tests themselves pin this down. Login from the HUD has to complete without extra waiting in any order of test execution, including after a test that has already shown the main menu and created the score manager.